The rebate amount calculation builds a formula by swapping variable names for their values. One name can corrupt another name that contains it, or match as a regex pattern. When evaluation fails, the error vanishes silently. The substitution should match whole names only, and failures should be reported.

Right now each key in `js` goes straight to `Regex.Replace` as a pattern, case-insensitive. That causes two problems. Any regex metacharacters in a key are read as pattern syntax, and a key that is a substring of another identifier gets replaced inside it. The result is a malformed `select` expression. On top of that, the bare `catch` swallows everything, so whatever comes out is used as if it were valid and nobody learns why the rebate is wrong. I'll escape the key with `Regex.Escape` and wrap it in `\b` word boundaries. I'm keeping the `m => ls_item` evaluator so that `$` in the substituted value is not read as a group reference.

One edge case: `\b` only behaves as intended when the key starts and ends with word characters. A key that starts or ends with a symbol would not match at those boundaries, so the key formats probably need a look. For the catch, I'll log with `g.xerr.save_exception`, show "返利金额计算失败!" through `uf_errornowait`, and return 0.

Tests should cover overlapping names such as `a` and `ab`, a key with regex metacharacters, and a failing expression that returns 0.